The video-surveillance part of the main application does nothing. The camera list never loads: loading always reports failure and yields an empty set. The "历史视频录像查阅" and "视频监控参数设置" menu items respond to clicks with nothing at all. Users need to see the configured cameras, fetched from the server, and to add, edit, test and delete them with their recording settings. They also need those two menu entries to open the real functions. Right now a store cannot set up or review its camera monitoring from the client.

Today this file declares `ClassLibraryOperation.Video.ClassVideo` with an any-arguments constructor. Its `VideoListDS` is an empty `DataSet`, and its `LoadVideoList` returns false without calling anything. The same file also declares empty-bodied click handlers in `WindowsApplicationMain` for `历史视频录像查阅ToolStripMenuItem_Click` and `视频监控参数设置ToolStripMenuItem_Click`. So anything built on the video class sees an empty list and an error, and the two menu items are no-ops.

I'm writing a real `ClassVideo` in its own file. It takes a `ClassSystemParameter`, calls a `WebServiceVideo` proxy for `GetVideoList`, `SaveVidicon` and `DeleteVidicon`, and appends coded error messages on failure. A camera dialog, `FormInputVidiconInfo`, will read `FormMain.Video.VideoListDS`. The new class has the same namespace and name as the declaration here, so keeping that declaration would be a duplicate type. I'm deleting it rather than trying to reconcile the two. The two menu handlers get real bodies elsewhere in the form class, probably in the main form's own code, so the empty versions here must go too or they'll clash as duplicate members. I'm leaving the other empty declarations in this file, such as `ClassRedeploy` and the other menu handlers, as they are.

Still to check: that `FormMain.Video` is constructed with the system parameter, and that the menu items are wired to the new handlers. Tests should pin down a few things. `LoadVideoList` should return true and fill `VideoListDS` when the service returns an empty error message, and should append "错误代码：0707101501" otherwise. A successful `Save` should reload the list. A failed `Delete` should carry "错误代码：0707101503".